Charts whose series come from SQL over ODBC have to put every value into the query text itself, because a query can carry no bound values. Callers want to write queries with ? markers and supply the values separately. Those values would then be bound to the markers, in order, for every query the source runs.

Today the ODBC source builds an OdbcCommand from the query string and the connection, then reads results. Nothing is ever added to cmd.Parameters, so a query containing ? markers cannot run with values. The only workaround is to splice values into the SQL text, which breaks on quotes and on number formatting. ODBC binds its markers by position, not by name, so the simplest fit is a public object array on the source. Each entry becomes an OdbcParameter with an empty name, added in array order just before execution. When the array is null, nothing is bound and existing callers behave as before.

The array persists across queries, so it applies to every later query until someone resets it. The loader that reads SERIE_SQL_n probably needs to set it per serie, and that still needs a look. A test should run a query with two ? markers and confirm the values bind in order. It should also confirm that a null array leaves plain queries unchanged.